When a new account confirms its mobile number through the OTP step, the role in the sign-in cookie follows whatever "Type" value the request sends, not the registration type saved on the account. A user who registered normally can end up with a different role depending on that parameter. The cookie should always carry the role that matches the stored account. The test should check the issued cookie itself, not only the JSON success flag.

In the OTP verification action, the controller builds the registration it signs in from the verify result. It copies name, mobile and email from that result, but sets `registration.RegistrationType = Type`, which is the value posted with the form. The claims are built after that, and the role claim probably comes from that registration type, so the caller chooses the role. The fix is to take the type from the account. `RegistrationAPI` has no such field today, so I add `RegistrationType` to it and fill it from `user.RegistrationType` where mobile verification succeeds. The controller then reads `data.RegistrationType`. I prefer this to checking or mapping `Type` inside the controller, because the stored account is the only place the answer should come from. `SignInAsync` is also called without `await` there and in `FncUserLogin`, and `SignOutAsync` in `Logout`, so `FncUserLogin` and `Logout` become async and each of the three calls is awaited. Otherwise the cookie may not be written before the response is sent.

The current test only asserts `IsSuccess` when posting Type "2", and that does not prove the role. I post Type "1" with a plain `HttpClient` call and take the single `Set-Cookie` header. I unprotect it with the cookie scheme's `TicketDataFormat`, obtained through `IOptionsMonitor`, and assert that the role claim is "User". I keep the follow-up check that `/Changepassword` loads and shows the account email.